Some parameter editors need to lay out a single parameter inside their own container, such as a panel or a sub-dialog. Each would otherwise copy the help button, label and control placement that the main parameter rendering does. What is missing is one way to render a single parameter into any owner control, with an optional replacement label text. It has to follow the same placement order and the same skip rules as the normal rendering, so that the layout arrangement and the help buttons keep working.

The class already has a context-storing render path, where tree mode renders through AfterSelect and non-tree mode renders directly. It also has arrangement logic, gArrangeControls, which expects a fixed order: an optional help button, then a label, then the control tagged with its DeviceParam. Other parameter types now need to render one parameter on their own. Examples are the master/detail panel, which keeps its value in step with poControl, and the new gParamRendered hook on DeviceParam. So I want one public method that takes the owner, group, change handler, read-only flag, linked state and in/out function pair, plus the running positions p and pLastLabel by ref, so the caller keeps stacking controls.

I keep the skip rules the main rendering uses. A parameter is skipped when it is hidden. In tree mode (foTree not null) it is skipped when it belongs to a group other than oCurrentGroup. It is skipped when psInFunction or psOutFunction differ from the requested pair, and when it is link-dependent but the device is not linked. I call gCheckInvokeBeforeCreateControl before goCreateControl and OR bForceReadOnly with the parameter's own pbForceReadOnly. If goCreateControl returns null, the method returns before any layout, so p and pLastLabel stay unchanged. The help button is added only when the parameter both needs a label and has a hint, and it is named with csHelpButtonPrefix so the existing help click handler finds it. A null sText falls back to psName.

poControl has to be assigned before gParamRendered runs and before later change events fire. The master/detail handler ignores changes until its control equals foControl, so selections made while the panel fills are dropped on purpose. Tests should cover each skip case leaving the owner and p untouched. They should check the order of button, label and control, that p advances by 16 after a label and by the control height plus 8 after the control, and that the sText override replaces the label text.